The order (zakázky) grid gates editing on the driver-editing right, not the order-editing right. Users who may edit orders get a read-only grid, and users who may only edit drivers can change orders. Editing should follow the order-editing permission.

In both places where this form sets up fastIIDatagrid1, the grid's ReadOnly flag is the negation of bbPRAVA.PravoEditaceRidicu(info). The first is the initial load with the date range from three months back to tomorrow in Look state. The second is the path that switches StartMode to UpdateRecord and State to Update. The name means "right to edit drivers". The date filters and FastII naming suggest this form lists orders, so it is probably checking the wrong right, likely copied from a driver form. I'm swapping the call to bbPRAVA.PravoEditaceZakazek(info) in both places so the two paths can't disagree. I'm keeping the rest of the setup and the Initialize call the same.

I should confirm that PravoEditaceZakazek exists on bbPRAVA with the same info argument. It's also worth checking whether other order forms use the same wrong call. A test should cover a user with the order right but not the driver right, who should get an editable grid in both modes. It should also cover the reverse user, who should get a read-only grid.